Some of the NPC rumor/hint branches in the dialogue generator use local variable names that don't describe what they hold, which makes this long switch hard to read and maintain. The trainer-location hint stores its location in `train`. The undiscovered-place hint stores a list in `randomPlanet` and the chosen entry in `randomPlanet2`. The shop-stock hint uses a flag called `lengthy` that actually records whether the rumored thing is an item rather than an actor. Rename these locals so their meaning is obvious. Dialogue text, selection logic and game behavior must stay exactly the same.

These branches build rumor lines that NPCs say. In the trainer branch, once `fame_explore` is at least 200, the code calls `getRandomLocation` for a location tagged `sign_icon_book`. It tries first within 300 tiles, excluding `excludeList`, and falls back to 9999 with no exclusions. It then reveals one randomly chosen half of the lat/long string. The local holding that location is named `train`, which reads like a verb or a vehicle rather than "where the trainer is".

In the undiscovered-place branch, `getLocations` returns undiscovered places 20 to 300 tiles from `talkerLoc`, and one is chosen at random. The list is called `randomPlanet` and the chosen element `randomPlanet2`. The game is about an overworld of locations, so "planet" is misleading. The "2" suffix also hides the fact that one is a collection and the other a single pick.

In the wealth/stock branch, `lengthy` is set to true only when `randomItemTypeID` is found in `Data.itemTypes`. Otherwise the id is treated as an actor type. The flag then decides which family of messages is used, so its real meaning is "this is an item", and the current name gives no hint of that.

So the problem is purely about names, and the fix is local renames. For the trainer location I'll use `trainerLoc`, matching the existing `talkerLoc` and `thisLoc` naming nearby. For the list I'll use `undiscoveredLocs`, which echoes the comment above it, and for the chosen element `hintedLoc`. The flag becomes `isItem`. I considered pulling each branch into its own helper method, since the switch is long and the branches are self-contained. That would touch far more code, though, and risk changing control flow around the `break` statements, so plain renames are the right scope. I'm leaving comments and string literals untouched.

I need to be careful with edge cases. Every use of each variable must be renamed consistently: the null checks, the `.xy` and `.name` accesses, `.port`, `.wealthLevel` and `.tags`, the `Count` check with its early `break`, and the `Game1.random.Next(0, Count)` index. The new names must not clash with other locals in the same method. A switch in C# shares one scope across its case sections unless they are braced, so names like `trainerLoc` and `hintedLoc` need checking against the rest of the switch. The compiler will flag any clash or missed reference. I also need to make sure no other part of the file relies on these names. They're locals, so nothing outside the method can.

For testing, behavior should be identical. A useful check seeds `Game1.random` and compares the generated dialogue for each branch before and after the renames: the trainer hint with `fame_explore` at and above 200, the undiscovered hint for port locations on each side of the `wealthLevel > 50` check, grove locations and other locations, and the stock hint for both item and actor ids across the `diff` thresholds. The strings should match exactly. In practice, a clean compile plus a read-through is the main assurance here.